Every engine test class repeats the same setup and teardown: a temp data folder, clearing LINE_USER, stopping the launcher, resetting the engine and deleting the folder. Each one also copies the title-to-world-map input sequence. The copies already drift apart; only some clear LINE_USER after a test. The suites need one shared setup, one shared cleanup and one shared route to the world map.

Today BoardRuleTests implements IDisposable itself. It builds a "board-" temp path, clears LINE_USER in its constructor, and in Dispose calls Launcher.Stop and Engine.Reset and deletes the folder. Its constructor also feeds the whole sequence "wait 5", "click btnBack", "wait 3", "click btnStartWorld", "wait 8" before it opens stage 1. PlayStageTests, PartyAndPauseTests, EconomyRuleTests, LifecycleTests and EconomyTests carry the same block. EconomyTests alone clears LINE_USER again in Dispose, so the others can let an env var leak into the next test in the collection.

I'll move all of this into an abstract base class next to Play. It holds a protected data field, clears LINE_USER on construction, and on dispose also clears LINE_USER and LINE_FRIENDS_FILE. The navigation goes on Play as a static ToWorldMap that returns the fed output, because EconomyTests concatenates that output. BoardRuleTests keeps its own constructor, which runs after the base constructor. So LINE_USER is already cleared before the launch. A test should check that boarding stage 1 still works and that no env var carries over between tests.